The recipe cookware chooser cannot tell which cookware a user has already picked as favorite for a recipe. The stored per-recipe cookware favorites (and recipe custom parameters) can be assigned but not read back outside the repository. So the chooser cannot preselect or show the remembered choice.

Right now the repository lets only itself assign RecipeCookwareFavorites, and no caller read it. The property has no access modifier, so it is private, and it has only a setter. RecipeCustomParameters is public, but it too has only a setter. RecipeFavorites next to them already has a public getter and setter. The cookware chooser handler needs to look up the favorite by recipe ID, through Repository.Instance.RecipeCookwareFavorites, to find which cookware is kept for the current recipe. So that collection has to be readable from the view model.

The simplest fix is to make both properties match RecipeFavorites: public, with a getter that returns the backing field. I could add a dedicated lookup method on the repository instead, but exposing the collection is consistent with the neighbouring properties. RecipeCustomParameters probably has readers elsewhere that need the same access, which I still need to check.

On the handler side, an unset favorite or one whose cookware isn't among the recipe's supported cookware should give null rather than throw. A test should pin that down, along with finding the stored favorite when it exists.